The Report presentation still sits in the catch-all "Other" group, and its input and output capabilities use the old fine-grained report flags. Analyses now use a coarser grouping and capability vocabulary. The Report presentation should be grouped as a presentation and match reports produced by upstream analyses, so the pipeline can connect them.

Today ReportPresentationInformation reports AnalysisGroupKind.Other. It accepts AnalysisDataCapabilities.ReportGridData and advertises HtmlReport. Other analyses are being moved to a smaller set of kinds. UnitRootTest, VectorAutoregression and SeasonalAdjustmentX13 now include the Report flag in their output. If the Report presentation keeps asking for ReportGridData, those outputs will probably no longer match its input. I'm setting both input and output to Report and leaving TransitiveCapabilities at None. The group becomes Presentations, the same group MacroOutputAnalysisInformation is moving into.

I still need to check the enum definitions, since the old members may be removed or kept. Any matching or serialization code that uses ReportGridData or HtmlReport by name needs a look too. The doc comment still mentions a "report grid" and "HTML report", so it should be reworded. A test should pin down that an analysis whose output includes Report connects to this presentation. It should also check that the presentation shows up under Presentations.